In the method dialog test, typing a whole number into a temperature field draws a chart. A fractional entry such as "45.5" is never checked. I want the test to show that a fractional value also produces a plotted graph, so decimal input cannot silently stop drawing.

Right now the test types "90" into the "Temperature 2" text box and presses Enter. It then pumps until two CEGraph_XYCtrl graphs in the window panel have chart values. It also asserts that each of them sits at the original graph's location. Only integer entries are exercised. Parsing or plotting of a decimal value, perhaps affected by culture or by the variable type, could break without any test noticing.

I plan to extend the same sequence rather than write a separate test, because the dialog and window are already open and the graph count builds up step by step. I'll type "45.5" with Enter into the "Temperature 3" box. Then I'll pump until three graphs have values, just before the dialog closes. The pump condition does the asserting: if the fractional point never draws, the wait should fail. I'm not repeating the location check here. It probably still holds, but this step only pins down that the fraction draws.